The map flow test drives the two-finger pinch with its own hand-written touch loop, separate from the pinch gesture the march tests already use. The two copies can drift apart, so a camera zoom change might pass one suite and fail the other for reasons unrelated to zooming. Both suites should drive a pinch the same way, from a single definition.

Today MapFlowTests builds its pinch inside a local Pinch(factor). It sets two fingers about the screen middle, starting 200 apart and ending 200 × factor apart, over 11 frames (i from 0 to 10). It then lifts them and runs three frames. MarchTests has an almost identical helper, Pinch(from, to), on its nested Map fixture, which moves over 9 frames (i from 0 to 8). I want MapFlowTests to call that helper as MarchTests.Map.Pinch(200f, 200f * factor) and keep its own lift and settle frames. The start and end distances match; only the number of move steps changes, which shouldn't matter for the outcome at the end.

Map is private by default, so MapFlowTests can't reach it. It has to become internal. Pinch is an instance method, but a caller without a Map has no instance, and the gesture only needs the screen size, Input.SetTouches and StandInEngine frames. So I'll make it internal static. I still need to check that its body reads no instance state. That also means the two calls in the MarchTests zoom test change from map.Pinch to Map.Pinch. The alternative, making MapFlowTests build a Map fixture just to pinch, would drag in the whole scene setup for nothing. The existing assertions in both suites are the test. The MarchTests heights of 220 and 8 must hold unchanged, and the MapFlowTests zoom checks must still pass with the shared gesture.